When a layout gives a line's pen both a StartLineCap and an EndLineCap, the drawn line ends up with the same cap at both ends. Whichever of the two appears first in the Pen element sets both caps. A layout therefore cannot, for example, put a round cap on one end and an arrow anchor on the other. Each end of a line should take the cap its own element names. An end that has no cap, or names a cap that is not recognised, should still fall back to Flat.

Right now every place that builds a pen, and I count three such blocks, assigns p.EndCap and p.StartCap from two identical calls to MdiChild1Panel2_SelectStartEndLineCap(tnNodes). That lookup walks the Pen node's children. It accepts a node whose text matches either cTreeNode.strStartLineCap or the end-cap name, and the first match ends the search. The comments there say so outright: both caps get whatever the first cap node says. That is the cause. The lookup has no idea which end it is being asked about.

The fix I want is to pass the wanted element name into the existing lookup, as cTreeNode.strStartLineCap or cTreeNode.strEndLineCap. The lookup then matches only that name. I could write two separate methods, but they would repeat the same walk, the same reset of resetStateImageIndex, and the same name matching with Flat as the fallback. One parameter keeps that logic in one place. Each pen-building site then asks once per end. The comments that explain the shared behaviour have to go, since they stop being true. The reset of state image indexes inside the loop should behave as it does now. Because the lookup runs twice per pen, that reset is probably just repeated, which seems harmless, but I'll check it.

The existing test about names that are part of longer names ("Round" against "RoundAnchor", "Square" against "SquareAnchor") calls the lookup with only the node collection, so it needs the new argument. I'll give each test line an EndLineCap of ArrowAnchor next to its varying StartLineCap, placed after it. Querying the start should then still return the four prefix-sensitive names. Querying the end should return ArrowAnchor for all four lines, which proves the start cap no longer leaks into the end.